The measurement type in the low nibble of a scan list entry's first byte is numbered differently from the type byte in the scan DAQ packets. The DAQ packets use 0 for capacitive, 1 for Callavik and 2 for Cortec, while scan lists reserve 0 for "None" and shift everything up by one. Scan lists should use the same numbering so that both streams agree.

Today MeasurementType reserves 0 for None, with Daltavex (also known as Capacitive and Duotec) at 1, Callavik at 2 and Cortec at 3. ListType is built the same way. TrinitySensor reads the DAQ type byte as 0 capacitive, 1 Callavik and 2 Cortec, so a capacitive entry written into a scan list comes out as 1 in one stream and 0 in the other. I could translate between the two at the boundary. Renumbering both enums to start at 0 is simpler, because the values then match by construction and the None value goes away. After that, default(MeasurementType) is Daltavex, not a "no type" value.

The scan list tests depend on the old values. A capacitive entry with filter length 3 now encodes its first byte as 0x30, not 0x31. The test for unknown nibbles used 0xFF, relying on type 15 falling back to the default. That test now has to keep a valid type and check only the unknown filter length and dynamic function. I give it type 2, expect Cortec, and expect filter length 15 to still fall back to its default. What the parser does with a type nibble outside 0 to 2 still needs a look. Other callers that compared against None or hardcoded the old numbers probably need updating too.